A comb note created from a test-table row ignores the row's "Шаг угла наклона" (angle step) value. The step is parsed and assigned, then immediately reset to zero, so every comb note ends up with no angle step. Comb notes should keep the step given in their row, and a test should catch this if it regresses.

In the comb-note creation branch, the row's "Шаг угла наклона" value goes through double.Parse and Test.DegreeToRadian and is assigned to mcNoteComb.LineAngleStep. The very next statement sets LineAngleStep to 0. That overwrite makes the parse pointless, and the notes the test builds never carry the configured step. The comment says an empty cell or "Произвольный" throws and fails the row, so the parse itself is meant to stay strict. I only drop the stray reset and leave the conversion as it is.

To pin this down I want a test that builds a one-row table with a 15-degree step, runs T_NOTE_CREATE_NOTEC_MCAD, and checks that it reports TESTSUCCES. It should then find the created McNoteComb through the handles the row writes into its "Объекты" cell and assert that LineAngleStep equals π/12, to six digits. Other objects may share that cell, so I resolve each handle and filter by type. A small generic helper for that will probably be useful for other tests too.